The dependency-path query needs its 'from' and 'to' endpoints to accept a Prism Path naming an object. Each endpoint should resolve to the object's id reference whenever the workspace index knows that id. That way a name-based path matches the same index entries as an id-based one, and genuinely unresolvable endpoints are still rejected.

The request checks here reject, in order, an unresolvable 'from', an unresolvable 'to', identical endpoints, and endpoints missing from the index. For that to behave, both endpoints must reduce to comparable ObjectReferences. A Prism Path converts through ObjectDependencyQuery.objectReferenceFromPrismPath into a name reference, but the index probably keys objects by id. Two paths naming the same object could then fail the identity check, or look missing. The source query now resolves the same way: it takes the named reference, asks symbols.IdReference for the id, and falls back to the name. I mirror that in a small internal tryResolve so both endpoints go through one helper.

For edge cases, a path that does not convert returns None and counts as unresolvable. A name the index does not hold keeps its name reference, so the later "missing from the index" check still reports it and it is not turned into a resolution failure. Tests should pin down three things: name and id paths to the same object are rejected as identical, an unknown name reaches the missing-endpoint error, and a non-object path fails as unresolvable.